Switching between desktop and VR modes moves the player vertically. Going to VR leaves the VR rig half a character height too high, and going back to desktop puts the desktop rig half a height too low. Each switch should keep the player's feet where they were. Also, after entering VR there is no button to switch back to desktop.

The desktop rig's transform sits at the centre of its CharacterController, lifted by half the controller's height. The comment in the VR-to-desktop path says that half-height offset is applied at startup. The VR rig's origin is probably at floor level. Right now, entering VR copies the desktop position straight across, so the VR origin ends up half a height above the floor. Leaving VR copies the VR position straight back, so the desktop rig's centre lands on the floor and is sunk by half a height. The two paths do undo each other, though: a round trip ends where it started. I'll subtract height * 0.5f from y when going to VR and add Vector3.up times the same amount when going back. I'll read the height from the desktop rig's CharacterController in both places instead of using a constant, so the offset matches whatever the controller is configured with and agrees with the startup offset.

When entering VR, buttonVR is hidden, but nothing shows buttonDesktop. I'll activate it, with a null check since the field may not be assigned in every scene. A test should switch desktop to VR and back and check that the position stays the same, with the VR y equal to the desktop y minus half the height. It should also check that the desktop button is visible while in VR.